The deserialization code in the KinematicMachine atoms wraps generic `ReadValue<T>` results in redundant casts to the same type, e.g. `(Sidestep)(reader.ReadValue<Sidestep>(...))`. This is noisy and inconsistent with neighbouring reads. The redundant casts should go without changing behaviour or the persisted key names.

In the reading routine, most fields are assigned straight from `reader.ReadValue<T>("key")`. `_Sidestep` and `_PointOfInterest` are different: their results are wrapped in a cast to the same type `T`, `Sidestep` and `PointValues`. A similar cast wraps the `_Position` read in a sibling class, where the cast to `Frame` goes from `BelneVel.Atoms.Kinematic.Frame`. Since `ReadValue<T>` already returns `T`, these casts do nothing. They only add clutter and suggest a conversion that does not happen. I'm dropping them so every read looks the same.

The key strings stay exactly as they are, because they are the persisted schema and have to match the writer. I should confirm that `Frame` in that sibling file really resolves to `BelneVel.Atoms.Kinematic.Frame` and not to some other type with a user-defined conversion. If it does, the build fails on type mismatch, which I can see right away. Other files probably have the same pattern, so I'll search for them. A round-trip test that writes and reads these objects should show no difference in `_Sidestep`, `_PointOfInterest` and `_Position`.